The business-layer code still depends on the old data-controls library. It imports the SwilDataControls.DataSets namespace and calls SwilConvert for every loose conversion: parameter values, transaction and request ids, and bank response text. That library is being renamed to Brironex, under BrironexDataControls.DataSets with BrironexConvert, so every file that uses the old names needs to move to the new ones. Until the whole layer moves, it will not build against the renamed assembly. Behaviour should not change: parameter loading, ICICI net-banking OTP calls and the log files should work exactly as they do today.

This file is the ICICI net-banking utility in BL.Utilities. In a few places it reads loose values through SwilConvert. It turns the ParameterName and ParameterValue columns into strings when it loads settings such as StockistName. It converts the response text before writing the ICICI log file next to the executable, both on success and in the exception path. It turns the TranID returned by uspGetNetBankingTranID and the bank's REQID into Int64 for dsInvoice.Transaction[0]. It also imports SwilDataControls.DataSets for the typed dataset types.

The need comes from outside this file. The data-controls library now ships under the Brironex name, so the old namespace and the SwilConvert class will no longer resolve. I could add a shim class called SwilConvert that forwards to the new one, or use a using alias to keep the old name alive. That would leave two names for the same helper and hide where the dependency really sits. A direct rename is mechanical and keeps every call site pointing at the real type. I am assuming BrironexConvert keeps the same method set and semantics: ToString, ToInt64 and ToDateTime, and probably ToBoolean. That needs checking, because a null or DBNull that used to become an empty string or zero must still do so. Otherwise the REQID parse on a failed response could start throwing where it used to fall back quietly.

The same swap has to happen in every file that uses the old names. The validation code in BL.Main changes, and so do the referrer and target code in BL.CommonUI and the other utility that parses the SmartPass string and the FromDate and ToDate values. Other files probably need it too, plus the project reference to the renamed assembly. A project-wide search for any leftover "Swil" names is the way to make sure nothing is missed. I will leave logic, conditions and messages alone, including the "SUCCESS" comparison and the log file naming.

The first test is that the solution builds with no reference to the old assembly. Beyond that, a test should check that parameter loading still assigns values from DBNull-free and null cells the same way. It should also check that ToInt64 on an empty or missing REQID gives the same result as before, and that the ICICI log file is still written with the response text followed by the URL.